The return-code constants in the FA management common class are each written with a redundant cast to int, as in `(int)-43`, even though the literal is already an int. The cast adds noise to a long table of error codes, triggers "redundant cast" warnings from analyzers, and makes readers wonder whether some conversion is intended. The constants should read as plain integer literals. Every public value must stay exactly the same, because callers compare method results against these codes and may show the matching message text.

The class declares a long run of public int constants named F_Return000 through F_Return190, plus F_Return001 to F_Return004 further down. Each has an XML doc comment describing the error condition in Chinese. Every initializer is written as an explicit cast applied to an integer literal: `(int)0`, `(int)-8`, `(int)-101`, and so on. The literals are already of type int, so the cast does nothing. The compiler produces the same constant with or without it.

No bug is being fixed here. The issue is readability and tooling noise. A reader scanning the table sees a cast and reasonably wonders whether some other type is involved or whether the value is being narrowed. Code analyzers flag each one as a redundant cast, and with roughly eighty of them that buries warnings that matter. The goal is to have each constant read simply as `= -43`, `= -101`, and so on.

One alternative would be to replace the whole block with an enum. The naming pattern and the grouped comments suggest that would fit. However, the members are public const int. Callers probably compare return values against them directly, or switch on them, as ints. Moving to an enum would change the public type and force casts or signature changes at every call site. That is a much bigger change than the noise justifies. Suppressing the analyzer warning would hide the problem rather than remove it. So I keep the const int declarations, the names, and the doc comments exactly as they are, and only drop the cast.

Edge cases are minimal, but I still need to check them. Negative literals like `-43` are unary minus applied to an int literal, which is a constant expression of type int, so it is still a valid const initializer. Zero stays zero. None of the values are near int.MinValue, so there is no overflow or literal-range concern. The numeric values must be copied exactly, and I should be careful not to disturb the gaps in the numbering: 043, then 008, 011 and 012, then 101 through 140, then 161 through 190. Those gaps are the real contract. There is also a block in between, starting with the "被红冲凭证的不能进行反审核操作" entry, that I should bring into line in the same way wherever it carries the cast.

Other files in the project probably use the same `(int)` pattern for their return-code tables. If so, it is worth applying the same cleanup there for consistency, since a half-done cleanup leaves the codebase in an inconsistent style. Because the values are compile-time constants, they are baked into any assembly that references them. Since none of the values change, that does not matter, but it is one more reason to be strict about keeping every number identical.

There is no behaviour to test as such, but a guard is cheap. A test could assert the value of a representative set of constants: F_Return000 is 0, F_Return043 is -43, F_Return101 is -101, F_Return190 is -190, and F_Return001 through F_Return004 are -1 through -4. Better still, a reflection-based test could check every F_ReturnNNN field, pinning that its value equals the negative of the number in its name, with 000 mapping to 0. That catches any typo introduced while editing this long table. It would also protect the table in the future.